When a path search asks for a route where the start or end has no nearest node, the finder never finishes. It retries on every call and blocks the finders queued behind it. Such a search should end as not found so the queue keeps moving.

Right now the FIND_FIRST step looks up the nearest PathNode for both _startPos and _endPos on _route. It moves to STEP.LOOP only when both lookups return a node. If either is null, _step stays in FIND_FIRST, so every Exec call repeats the lookups and the finder never reaches an end state. Since finders are probably worked through in queue order, one search on a route with no nodes (for example "r9") holds up every search after it. The fix I want is to move to LOOP in every case. With nothing opened, the open list is empty, and IsNotFound should treat that as a failed search. I'd rather use the existing not-found path than add a special failure state, though I still need to check that LOOP really handles an empty open list that way.

I also need to update the comment so it describes this behavior instead of the retry. The test should queue a finder with a route that has no nodes, followed by a valid one. Then it runs Exec a few times and checks three things: the first finder reports IsNotFound, the second reports IsEnd, and the queue is empty.